The static helper that every data-grid context menu, header menu and alert uses to turn resource keys into display text is called `TalsaRix`. The name is unclear: nothing about it tells a reader that it is the localization entry point, so anyone reading or extending these grid menus has to look it up before they can follow the code. We want it to carry a plain name that says what it does, used the same way everywhere in the project. Nothing the user sees should change: same menu labels, same alert texts, same lookups.

Today the grid control builds its cell context menu from a long run of `MenuItem` objects. Each header comes from `TalsaRix.Localized` with a resource key such as "Copy", "Copy_cell_value", "Markdown_table", "Set_value" or "NOW()". `CreateHeaderContextMenu` and `CreateOverviewHeaderContextMenu` use the other entry point, `TalsaRix.SetLocalizedHeader`, which takes a `MenuItem` plus a key such as "Copy_name", "Remove_sort" or "Reset_column_widths". The error paths in the row-editing code call `Alert.ShowInMain` with "Cant_edit_this_row" or "Cant_detect_table" and the "Error" title, all through the same helper. The behaviour is fine. The problem is only that the name says nothing about localization, so I want to rename it to `Localizer` and keep both method names, `Localized` and `SetLocalizedHeader`, as they are.

I could leave a thin `TalsaRix` that forwards to the new type, or mark it obsolete, and move call sites over gradually. That keeps the unclear name in the codebase and gives two ways to do one thing. The calls are mechanical and the compiler catches every one I miss, so I would rather rename the type and update every caller in one pass. That covers this control and the sibling grids, `TableContent` and the workspace grids with their own copy menus and set-value submenus, plus whatever other files reference it. A project-wide search for `TalsaRix` should come back empty afterwards.

Two places depend on the helper returning exactly the same string on both sides of a comparison. `PreviewMetaContextMenu` finds items by their localized header text, passing `Localized("Copy")`, `("Duplicate")`, `("Delete")` and `("Set_value")` to `FindMenuItem`. The filter code decides whether to search all columns by checking whether `column` equals `Localized("Any_column")`, and its comment already warns that the caller must pass that same localized string. Those lookups keep working only if the builder side and the matching side go through the same helper with the same keys. So the rename has to be total, and I must not touch any key string. That includes the keys that are not underscore-style, such as "NOW()" and "SQL Insert Statement", which have to stay character-for-character.

I am not changing what the helper returns, so the resource files and translations stay as they are. I also leave the `SetLocalizedHeader` call sites that still pass a hard-coded English `Header` into the initializer, such as "Copy name" and "Filter with column". Cleaning those up is a separate concern, and mixing it in would make this change harder to review. The identifiers, including the misspelled `menuItemSrotAsc` and `GetDataGridCelFromCellElement`, also stay, to keep this purely a rename.

Any XAML that binds through the helper by type name would also need updating, and the compiler will not always flag those. I still need to check whether markup or resource dictionaries refer to `TalsaRix` by string. The same goes for any reflection-based lookup or plugin surface that names the type, because external code using the old name would break. If something like that exists, I need to decide whether it is internal enough to update directly.

For verification, the build has to succeed with no remaining references to the old name. A test, or at least a check, should confirm that the cell context menu still produces the same header strings for a few keys under one culture. It should also confirm that `PreviewMetaContextMenu` still enables or disables the items it finds by localized header, and that the "Any_column" filter path still takes the all-columns branch when given the localized label.